An expression statistic cell in a statistics view or HUD cannot be built at present, because its view logical has no way to be constructed from the cell definition, the view data and the view context. It should show its computed value right away. It should recompute when the player's statistics behind the expression change. It should recolour when the statistics of its colour dependency change, as filter cells do.

The expression cell's view logical already holds `sourceStatCell`, `viewData`, `context`, `value` and `expressionStat`, and it has an `OnColoraDependancyFilterDataChanged` handler. Nothing sets those fields up or connects the handler to any event, so the cell cannot come into being with its data, and it would never react to statistic changes. Several sibling view logicals in this change follow one pattern, which I copy and add the alignment from the source cell to: store the inputs, compute once, then subscribe through the context's aggregators using the entity id, `viewData.Player` and `viewData.GameTypeOption?.GameType`. Those that subscribe by game type use null-conditional access on both the aggregators and the game type option, so a missing aggregator or game type does not throw.

For the expression itself I subscribe on `ExpressionEventAggregator` rather than the filter one. The callback runs `Update()` and then sets `RequiresUpdate` so the view redraws. The colour dependency goes through `FilterStatDataEventAggregator`, but only when `ColorRangesDependancyId` is non-zero. Otherwise a zero id would subscribe to nothing useful. The using for `Presentation.ViewModel` looks unused here, and I drop it. A test should cover three things: the value is present straight after construction, an expression event for the same player and game type recomputes it and sets `RequiresUpdate`, and a zero dependency id adds no colour subscription.